The play-mode test suite has no shared helpers for getting into a live run, so each new test for roads, driving and enemies ends up repeating the same setup. Tests need a short, common way to start a run and settle past start-up, to reach the player's car, to spawn obstacles ahead of it, to force a crash, and to list the enemies in the scene.

The existing Play helper class already offers ToMenu, StartRun, Wait, Find, Text and the PlayerManager singleton. The new road, driving and enemy tests all need the same sequence on top of that: go to the menu (sometimes offline), start a run, then wait out the boost timer and the start-up invulnerability. I'll put this in a separate static class next to Play. It gets a Begin that runs that sequence with a one-second wait and returns the car, plus a Car accessor for tests that manage their own timing. The enemy spawn test is one of those, because it has to check for enemies at 0.4 seconds, which is before Begin's wait would end.

For a crash I'd rather reuse real game content than build a test obstacle. Rock and Fence are entries 0 and 1 of the current set's smallObs, probably a rock and a fence, though I still need to confirm that order. Place instantiates a prefab at the car's position plus an offset. Kill drops a Rock 2.5 units ahead on z and waits 0.1 seconds so the collision can land. Vehicle now sets killerObjectName before it invokes the die event, so death handlers can read the killer's name. Enemies filters EngineHost.LiveObjects down to EnemyVehicle components, which lets tests assert exact spawn counts over time.